In the equipment list item code under the Status namespace, the three setup paths for weapons, guards and accessories each build the sort-parameter label with locals called st, key1 and key2. These names say nothing about what they hold: the finished label, the base value's text, and the candidate value's text. That makes the three near-identical blocks hard to read and risky to edit together. I want the locals renamed to describe their roles, with the displayed text, the comma formatting for the price sort, and all other behaviour left exactly as it is today.

Each of the three setup methods (weapon, guard, accessory) ends the same way. It takes a baseParam and a num. If num is at least zero, it turns both into strings. When the relevant PlayerPrefsHelper sort setting is "価格", it uses ToCommaFormat. Otherwise it uses plain ToString. If baseParam is at least zero, it adds the base text followed by " → ", then appends the num text. The result goes to sortParamText.text. The locals involved are st, key1 and key2.

The problem is only naming. key1 and key2 read like dictionary keys or sort keys. That is confusing in code that switches on a sort setting, because it suggests they feed the sort. They don't: they are the formatted base value and the formatted new value. st hides that it is the label text for sortParamText. I plan to rename them paramText, baseText and numText. baseText and numText match the baseParam and num they come from, and paramText matches the sortParamText field it fills.

Pulling the repeated block into a shared helper would remove the triplication. I'm not doing that here. Each copy reads a different preference (SortEquipmentWeapon, SortEquipmentGuard, SortEquipmentAccessory). The colour logic between the switch and the concatenation is written out separately in each, so I'd have to look at those lines closely before claiming they match. A helper would be a behavioural refactor with its own risk. A pure rename is easy to review, and I'll apply it the same way in all three methods so they stay parallel.

The edge cases are about keeping behaviour exactly as it is. When num is negative, the label stays empty. When baseParam is negative, only the num text appears, with no arrow. The comparison is baseParam >= 0, not > 0, so a zero base still shows "0 → ". The arrow string keeps its spaces. The switch keeps its "価格" case and its default. The colour branches based on baseParam < num don't touch the renamed strings, so they need no edits. I have to check that each new name isn't already in use as a field or a local anywhere in these methods, so nothing is shadowed. paramText is the one most likely to clash, since the field is called sortParamText.

Nothing outside these three methods refers to these locals, so no other code needs changing. mEc, NameText, itemStatus.setStatusType, ImageLock and the rarity handling stay as they are.

A test should confirm the label is unchanged in every case. With the price sort, baseParam 1000 and num 2000, the label should be the comma-formatted base, " → ", then the comma-formatted num. With another sort setting, the values should be plain. With a negative baseParam, only the num should show. With a negative num, the label should be empty. Each case should be run for weapons, guards and accessories, because each reads its own preference.